The view and view-model files across the NorveRex UI project carry many using directives that nothing in them references. This clutters the headers, hides each file's real dependencies and creates noise in analyzer warnings. Clean up the imports so that each file lists only the namespaces it actually uses.

This calibration view file in NorveRex.Views.Calibration imports a long list of namespaces, including NorveRex.Application_Services, NorveRex.Core.*, NorveRex.EventManagement, NorveRex.Resources, NorveRex.Engine.*, NorveRex.Constraints and several PowerSeries.UiPlugin.Core namespaces. Probably none of these are referenced any more. The imports it still needs are the System namespaces (collections, windows, input), NorveRex.PresentationEntities, the PowerSeries communication and common namespaces, and PowerSeries.Core.Mvvm. Many other views and code-behind files have the same leftover imports, so I am cleaning them all in one pass, directive deletions only, rather than restructuring anything.

The main risk is an import that matters for something the eye misses, such as an extension method, a name that resolves through that namespace, or a using inside a preprocessor branch like the Microsoft.Windows.Shell block in one file. For each file I rely on the compiler and IDE analysis rather than on reading. A Release and Debug build with no new errors, plus a look at the unused-using warnings, is the real test here. No behaviour should change.